Opening a saved cancellation by instalment on the CancelacionporCuota screen does not display it properly. The loading code binds some amount boxes to AMORTI, CUOTA and NUMCUOTA, but a saved cancellation has none of these columns. As a result, the capital, instalment, total and "from/to instalment" boxes are wrong, or loading fails with an error message. Opening a saved cancellation should show its capital balance, the loan's instalment amount and its total. The instalment range should come from the instalments actually listed in its detail, and an empty detail should not raise an error.

Right now the loading routine binds TxtMoneda1 to AMORTI, and TxtMoneda3 and TxtMoneda6 both to CUOTA. It also binds TxtMoneda18 and TxtMoneda20 both to NUMCUOTA, then sends every bound amount through TextoSQL. The table behind dtDescripcion for a saved cancellation does not carry AMORTI, CUOTA or NUMCUOTA. A Binding to a missing column fails as soon as it is attached, so the screen breaks before the amounts are even formatted. Even if it didn't, TxtMoneda3 and TxtMoneda6 would show the same figure, which means nothing to the user.

The fix is to bind to the columns the saved record really has. Capital goes to TxtMoneda1 from SALDOCAPITAL, the loan's instalment amount to TxtMoneda3 from IMPORTECUOTA, and the total to TxtMoneda6 from SALDOTOTAL. TxtMoneda2, TxtMoneda5, TxtMoneda7 onward, Fecha4 and TxtMoneda17 stay bound as they are. I'll update the comment above the bindings so it describes this mapping instead of the old duplicate-CUOTA situation. The same block of bindings also exists in another loading routine of this form, and it needs the same change, or one path will keep failing.

For TxtMoneda18 and TxtMoneda20 I could look for another header column to bind to. However, the detail-loading code already overwrites both boxes afterwards, so the binding was pointless anyway. That code currently reads MINCUOTA and MAXCUOTA from the first detail row. Those are summary columns that the saved detail probably doesn't provide reliably. The detail rows do each carry NUMCUOTA, so the honest range is the smallest and largest NUMCUOTA across all rows. I'll drop both bindings and compute the minimum and maximum over dataTable's rows, converting each value with Val and CInt. Then I'll pass the results through TextoSQL as before. That keeps the range consistent with what the grid actually lists, whatever order the rows come in. The comment just above these assignments still talks about overwriting "the NUMCUOTA bound earlier", which will no longer be true, so it is worth rewording.

The edge case is a cancellation whose detail comes back empty. Today Rows(0) throws, and the Catch turns that into a MsgBox with the full exception text. With an explicit row-count check I leave the Try early and the two boxes stay as they are. TxtMoneda13 is still cleared just before this check. A NUMCUOTA that is DBNull in some row still needs a look, since I am not sure Val copes with it. I'll keep TxtMoneda14 to TxtMoneda16 as they behave now and not widen this change.

A test should open a saved cancellation and check several things. TxtMoneda1, TxtMoneda3 and TxtMoneda6 should show the saved capital, instalment amount and total, and no binding error should appear. With detail rows whose NUMCUOTA values are out of order, TxtMoneda18 should hold the lowest number and TxtMoneda20 the highest. A cancellation with no detail rows should load without any message box. The test should also exercise the second loading routine.